An equity card record that has just been created but not yet paid for is still treated as a card the member holds. The "latest record" lookup returns it, and other places that check whether a member has a card probably do the same. Only paid records should count as held cards, so an unpaid order cannot unlock member-only features. This test should reflect that.

Right now the purchase test creates a record through the records endpoint and, after reading it by id and applying two updates, reads it back via get-latest-record-function using siteCode and equityCardId. It then checks the validity end time and the admin-written additionalInformation on that result. The test relies on the latest-record lookup returning a record that is still unpaid. Once the lookup only counts paid records as held cards, that call returns a 404 body code for this record. So the test needs two adjustments. Right after creation, it should assert that get-latest-record-function answers with code 404, which pins down that an unpaid record is not a held card. The later read-back should go through get-by-id with the record id, so the assertions on validityEndTime and config.additionalInformation still check the updates themselves rather than ownership.

The probability-games test already shows the same rule from another side: a freshly created record does not let the user join a card-holder game, and after the pay callback it does. I'm keeping the loop that reads the record by id through get-by-id and get-equity-card-record-function. That loop confirms unpaid records can still be fetched directly. Only the notion of "held" changes, not whether the record exists.